The two premium WesternAstroPro report themes, seiza-kon and kinari-kin, have their ids and Japanese display names typed out as literals in two places: the PDF theme definitions and the shell view model's design-theme picker. If one place is edited and the other is not, the picker can offer an id or label the PDF side doesn't recognise. There should be one source of truth for these values.

Right now WesternAstroProPremiumDesignThemes builds SeizaKon and KinariKin as ReportDesignTheme instances, passing the literal ids "seiza-kon" and "kinari-kin" and their display names. ShellViewModel appends ReportDesignThemeInfo entries for the same two themes using its own copies of those literals. The two copies only line up by chance of careful editing. The id is what links a picker selection to a PDF theme, so a mismatch probably means a theme that can be chosen but not rendered.

I'll point both places at a shared catalog type, WesternAstroProPremiumDesignThemeCatalog, in WesternAstroPro.Application.Operations. The PDF project then needs a using for that namespace. I'm putting it in the application layer, not just reusing the Pdf class's properties from the view model, so that the shell doesn't need a reference to the PDF types only to get two strings. This fits the other constant extractions in this round, such as FamilyMatrixLimits and the prompt strings moved into WesternAstroAppPlatform. The values must stay exactly as they are, because saved settings probably store these ids. A test should check that the catalog ids and names equal the current literals, and that each PDF theme's id matches what the picker offers.